The Sit & Go buy-in is taken from the player's balance as soon as they enter the tournament room, before any hand has been dealt, and the server is never told about the deduction. A player who is still waiting for the table to fill has already paid. The ticket should be charged exactly once, when the tournament's first hand is dealt, and reported to the server as an sng chip update like the reward is. The tests should cover a realistic 100K, nine-player entry, the charge, and the win and loss outcomes that follow it.

Right now the client calls player.buySNGTicket(sngroomBuyin) from the "InSNGRoom" action branch, next to setting roomentered = true. That makes paying the same event as entering the room. The existing test shows it: after joinTournament is answered, the balance has already dropped from 100000 to 50000. Nothing goes out on game.tableHandler.updateChips for that deduction. The only updateChips the win test expects is the reward, and the loss test expects none at all. So the server's view of the balance and the client's view split at the moment of entry.

The cause is simply the timing of the charge. Entering the room only means the player is seated and waiting. The table can sit in a JOIN state, with everyone still in playersToAdd, for some time. Charging there also means a player who backs out before play starts has paid for a game they never played. I want the charge tied to the first deal of the tournament instead. I'll drop the call from the "InSNGRoom" branch and charge when a dealing table state arrives for the Sit & Go. The exact place in the deal handling still needs a look. The charge has to be guarded so later deals in the same tournament don't charge again. Moving the call to a different action branch would keep the same problem, because the only clear signal that the game has really started is the first dealing push.

The charge should go through the same updateChips path the reward uses, with a negative amount and type "sng". That way the server records it, and the local balance only settles once the server replies. The edge cases I care about are these. A JOIN-state push with no dealt cards must not charge. The second and later deals must not charge. The reward on a first-place finish must still land on top of the already-charged balance. Finishing out of the money must send the ticket update and nothing else.

The tests need reworking to match. The Table helper always writes state "IN_PROGRESS", so I'll give it a state parameter that defaults to that. Then a test can push a waiting JOIN table first. AtSitAndGo will sign in with 250000, set the editor slider to pick the 100K entry, and set sng_table_editor/fivePlayer true for the nine-player case. It will then push the JOIN table, push a dealing table with blinds already taken from the stacks, and reply to the updateChips the client sends. A helper that ends with the ticket paid keeps every later test honest about the balance.

The join test becomes the helper plus checks. It asserts joinTournament was sent with chips 100000 and persons 9, the scene is MainGame, exactly one updateChips carries "chips":-100000 with type "sng", and the balance is 250000 minus 100000. The win test moves to nine players. It expects the "$400K" message and a final updateChips of 400000. Since the ticket update now comes first, it reads the last send rather than a single one, and it ends at 250000 - 100000 + 400000. The loss cases flip from asserting no updateChips to asserting exactly one, the ticket.

What the tests must pin down is "once". The ticket goes out exactly once per tournament, only after the first deal, and not on entry or on the waiting table. Reward and loss flows must stay correct on top of that charge.